When the mesh metadata loader works out the directory of the JSON URL, it builds the left part of the URI up to the path twice in one long expression. The line is hard to read and does the same work twice. It should be easier to follow, and the resulting directory must not change.

The loader uses jsonUrl to compute srcUrlDir, the base directory that is passed into MeshData. It calls jsonUri.GetLeftPart(UriPartial.Path) once to get the string to cut. It calls it a second time to get that string's length. Then it subtracts the length of the last entry in jsonUri.Segments, which leaves everything up to and including the final slash. The logic is correct, but the repeated call makes the line long and hard to check, and it builds the same string twice for no reason.

I will store the GetLeftPart result in a local, jsonPath, and take both the Substring and the Length from that local. This keeps behaviour identical, so MeshData gets the same srcUrlDir and nothing else in the file needs to change. I am deliberately not changing how the directory is derived, for example by switching to a relative Uri. That would be a behaviour change, and this is a readability cleanup only. A test should pin down that a URL such as a path ending in a .json file still yields the directory with its trailing slash, and that query strings are still dropped by GetLeftPart.